Across the enemy and spore scripts, many local variables have cryptic one-letter or misleading names, and some helper locals only exist to pass a value along. In the disable spore's hit handling, for example, `b` and `a` make the code hard to follow. Rename these to descriptive names so the scripts read clearly, and leave gameplay behaviour exactly as it is.

In the spore's collision handling, the code stops the rigidbody and looks up a `Barrier` component on the hit object. If one is found, it calls `Hit(MoldieType.SPITTER)`, fetches the weapon button from `GUIManager`, and, when that button is visible, disables it and starts `disableTimer`. When the button is not visible, it hides the spit and returns it to the pool. The locals are named `b` and `a`, so a reader has to trace their types to understand the branch. I rename them to `barrier` and `weaponButton`. I do not extract a helper or restructure the branch, because the goal is readability with no change in behaviour.

This is part of a wider naming cleanup. The base spore's `ccollider` field becomes `boxCollider`, so any subclass that uses it still needs a look. The null check and the visibility condition stay the same. No new behaviour needs testing. It is enough that the project compiles and that a hit on the barrier still disables a visible weapon button.